The game sometimes stops letting turns end, and the action camera stays blocked. When a character's death countdown expires at the start of a turn, the character is shown and killed, but after that no further turn end goes through. Separately, ending a turn while an interrupt camera timeout is pending leaves the action camera permanently locked. Repeated interrupts are also meant to restart the five-second camera lock, but an older timer can still release it early. Turn flow and camera switching should recover reliably in all three cases.

Right now EndTurnLoc calls StopAllCoroutines before starting EndTurnCor, and that also kills a pending InterruptActionCameraTimeout. That coroutine sets m_InterruptActionCameraLock to true, waits, and is presumably what clears the lock again. Once it is stopped the lock never clears. So the fix is to reset m_InterruptActionCameraLock to false right after StopAllCoroutines. I'd rather do that than stop only specific coroutines, because a fresh turn sequence really should begin with no pending timers.

In EndTurnCor, the death-countdown branch leaves through yield break after creating the DEAD action, and it does this without clearing s_TurnEndInProgress. The other paths clear it, so this one leaves the guard set and blocks later turn ends. I'll clear it just before the yield break. I still need to check whether the DEAD action itself ends the turn again later, because it must find the guard already cleared.

InterruptActionCameraTimeout calls StopCoroutine by name on itself at the top. That probably stops the new instance too, or at least doesn't do what the comment says. It belongs in the caller, which should stop any running timeout by name and then start a new one with 5.0F. The coroutine body then only sets the lock, waits and releases. Tests should cover three things. Ending a turn while the timeout is pending must leave the lock false. A death-countdown kill must leave s_TurnEndInProgress false. Two interrupts a few seconds apart must keep the lock held until five seconds after the second one.